When the mod starts, values already saved in the BepInEx config file are ignored. The master switch, the global phrase cooldown, and each situation's enabled flag, cooldown and phrase list keep the JSON-provided values. A saved setting only takes effect after someone edits it again in-game. A user who disabled emotions or changed a trigger's phrases then restarts and finds their choices silently undone. The saved config-file values should be in effect as soon as the options are bound, and later edits should still apply live.

Right now the binding code creates each config entry with the option's current value as the default. It then subscribes to SettingChanged, and that handler is the only thing that writes back into the options. The comment on the Enabled binding even says so. If the file already holds a value, Bind returns an entry whose Value differs from the JSON one, but SettingChanged does not fire for that. So options.Enabled, GlobalPhraseCooldownSeconds, and each PhraseOption's Enabled, CooldownSeconds and Phrases keep the JSON values until the user touches the setting.

The fix is to copy entry.Value into the options right after each Bind, using the same conversion as the handler. For the cooldowns that means Math.Max(0f, …), and for the phrase list it means ParsePhrases. Startup and live edits then share one rule. I could fire the handlers manually or refactor into a shared apply delegate, but that adds little for one-line assignments. For each situation I write into `defaults`, the same PhraseOption instance the handlers capture and that gets stored in options.Phrases[situation]. The existing invariant, that options.Phrases must keep pointing at that instance, still holds. The old comment becomes wrong and needs rewording to say the file value wins from the start.

Edge cases: when no value is saved, entry.Value equals the JSON default, so assigning it changes nothing. A negative or out-of-range saved cooldown is clamped just as an edit would be. A saved phrase string drops empty lines through ParsePhrases. A test should pre-seed serialized values for the general section and for one situation, bind into fresh options that hold a different phrase list, and assert that the enabled flags, both cooldowns and the parsed phrases (multi-line, in order) come from the file, replacing the old phrases.